The chart rendering code is full of explicit casts that do nothing: ints and margins wrapped in (float) where the compiler already converts them implicitly, and values cast to the type they already have. This noise makes the layout math for annotations, axis bands and titles harder to read and review. Remove the redundant casts, keeping every computed position and size exactly as it is now.

In this file three spots carry casts that add nothing. The annotation origin truncates position.X and position.Y with (int) and then casts each back to float, even though PointFloat's constructor takes floats and int converts to float implicitly. The band segment code casts m_viewXY.m_iMarginTop and at to float. In that expression segmentTop is already a float, so at - segmentTop - m_iMarginBottom is float arithmetic either way. The title position casts x and y to float before building a PointFloat. Dropping the outer casts keeps the (int) truncation, so 12.7 still gives 12 and -0.5 still gives 0. I am not rewriting any of the math. The point is to leave the results unchanged, and the code already documents those results with worked examples.

The one risk is a cast that really narrows a value, such as double to float. In this file I only drop casts from int (or float) to float. Those conversions are implicit in C#, so if a source were a double the code would not compile, which guards against silent change. Precision for huge ints is the same as with the explicit cast. The same cleanup applies to similar casts in the bar-shadow culling, Smith axis and axis-title code. A test should check that annotation origins, band segment heights and title positions are identical before and after.